The kit setup screen appears in the main menu, but its buttons do nothing. Tapping shirt, shorts or socks sections, the pattern arrows, the colour buttons, save or discard has no effect. Each button should trigger its action so players can edit and save their kit.

The view's setup method already sets the kit material's shader keywords so that only the current pattern keyword is enabled. That leaves the preview correct. But the UIButton fields are never connected to anything. The handler methods exist, including HandleShirtSectionButtonClicked, PatternLeft, PatternRight, SaveButtonPressed and the colour handlers. Nothing adds them to the buttons' onClick lists. Now that the scene builder creates this screen for the main menu, a tap on any of these buttons does nothing. That is probably because the button references are set by reflection, with no inspector click wiring.

I'll register each handler in code with EventDelegate.Add, in the same setup method, right after the keyword reset. This keeps the screen independent of how the scene is assembled. OnDestroy comes right after and probably needs a look, to check whether it should remove these delegates. A test should tap each section, pattern arrow and colour button and check that the effect shows. It should also confirm that save stores the kit and discard restores the previous one.